The module repository writes production states such as "DETECTE_USB", "PRET_EN_STOCK", "AFFECTE_PROJET" and "ERREUR_PRODUCTION" as raw string literals. The park screen repeats the same spellings to colour its rows. One typo would leave a module stored under a state that no screen recognises. Every writer and reader should use the one shared definition of these states, and the values stored must stay exactly as they are today.

The method that marks a module as a production error is also named like a "Try" method, but it throws on failure. Its name should say what it really does.

Today the repository sets @EtatProduction from hard-coded literals in several places. The insert for a module found over USB uses "DETECTE_USB". Completing production uses "PRET_EN_STOCK", assigning a project uses "AFFECTE_PROJET", and the error path uses "ERREUR_PRODUCTION". The park screen has its own copy of all eleven spellings in a switch that picks the row colour. The filter combo on that screen already orders states using ModuleStates.OrderedStates from KayakAudioguide.Core, so a shared home for the states exists. The repository simply does not use it. If the two lists drift apart, rows silently fall back to white and the filter ordering puts the state among the unknowns.

I'll import KayakAudioguide.Core in the repository and replace each literal with the matching named constant on ModuleStates. The constants must be real `const` strings, not static readonly fields. The screen's switch and its `is ... or ...` test for the dark HS and RECYCLE rows match on them as patterns, and patterns only accept constants. Making them `const` also keeps each value a compile-time string identical to today's literal, so nothing already stored in the database changes meaning.

The error method, TrySetModuleProductionErrorAsync, returns a plain Task and lets exceptions from the connection or the command propagate. It has no success flag. The "Try" prefix makes a caller expect that failures are swallowed. The production service's call already sits inside its own try block, which shows the method can throw. I'll rename it to SetModuleProductionErrorAsync and update that call. I still need to search the project for any other caller of the old name before building. While I'm in the file, I'll drop the `(object)` cast in the @Detail conditional. With C# 9 target-typed conditionals, DBNull.Value and a string resolve to object because the target is the parameter's Value property. The behaviour is unchanged: a whitespace-only detail is still sent as NULL.

On edge cases, the colour switch stays ordinal and case-sensitive, as it is now. A value stored with different casing still gets the white default, while the combo still compares case-insensitively. The audit fields in the error path, "PRODUCTION_ERROR" and "ERREUR", are a different vocabulary from production states. I'll leave them as literals rather than folding them into ModuleStates. The comment strings ("Production terminée avec succès depuis …", "Module affecté au projet …") also stay as they are.

A test should pin down that each repository operation writes the same string as before. After detection the stored EtatProduction is "DETECTE_USB". After completion it is "PRET_EN_STOCK", after project assignment "AFFECTE_PROJET", and after an error "ERREUR_PRODUCTION". A small check that each ModuleStates constant equals its historical literal and appears in OrderedStates would catch a future typo. A test on the renamed error method should confirm that a failing connection surfaces as an exception, matching its new name.